The invalid-setting checks in MelraRel.SettingPage.InvalidSetting call `Utility` helpers without qualification, and that name no longer reliably resolves to the DataClass helpers. In the check that compares control IP and subnet across VX3000 units, network units and PMs, this breaks both the IP parsing and the IP formatting in the mismatch report. The calls should bind explicitly to the DataClass utility methods, so that the check builds and reports duplicate or conflicting addresses exactly as before.

This check builds a sequence of tuples (current index, unit ID, control IP, subnet, display name) from three sources. Two come from XML: `XVX3000Unit` and `XNetworkUnit`, whose `ControlIp` and `Subnet` attributes go through `Utility.IpToUint` with a fallback of 0. The third is the PM list, which already holds numeric values. When a conflict is found, the report's message parameters format both addresses with `Utility.ToBytesSplit`. All of these are bare `Utility.` references. Probably another type named `Utility` is now visible from this namespace, so the bare name is ambiguous or binds to the wrong class.

I could add a using alias at the top of the file, but that hides which helper is meant and differs from what the neighbouring check files need. Writing `DataClass.Utility` at every call site is local and explicit, and it leaves no room for the compiler to pick another class. The calls stay the same in everything else: same method names, same arguments, and the same 0 default when `ControlIp` or `Subnet` is missing. So units without an address still produce 0 and are compared as they are today. I assume `DataClass.Utility` exposes `IpToUint` and `ToBytesSplit` with the same signatures, and I still need to confirm that.

The same bare references exist in the sibling InvalidSetting checks, through `ToValue` and `ToMap`, so those need the same qualification. A test should build the project and then feed it units with duplicate control IPs, one with a missing address, and one PM. It should confirm that the same conflicts are flagged and that the addresses in the report are formatted as before.